The match simulation tests drive a TDM match tick by tick, but only with one rifle, a bare floor and a zombie 6 m ahead, so they only exercise shooting and reloading. Walking with the move buttons, collision with level geometry, switching between two weapons (including an aim press made mid-switch), and grenade damage with line-of-sight blocking are not covered end to end. We want tests that run these features through the real processors and physics, so regressions in movement, weapon change timing or explosion occlusion are caught.

The Sim fixture builds one Bepu box as the floor, registers a character controller that has only standHeight, radius and gravity, and gives the avatar card fire, reload and damage values but no hide/show durations or speed limits. It equips a single rifle by adding Possession, PossessionUpgrade and Equipped rows by hand. Tick only ever sends a button on the first of its n ticks. That is enough for one-shot inputs like a trigger pull or a reload, but nothing can be held down across ticks, and there is nothing in the world to walk into or hide behind.

For movement I need buttons that stay pressed, so I give the Sim a held-button mask that Tick ORs into every tick alongside the one-shot button. The controller also needs acceleration, friction and stopSpeed, and the card needs speedLimitForward and speedLimitBackward, or the avatar either won't move or won't stop. I also want geometry. Rather than repeat the long PhyBepuDesc initialiser, I write a small box maker that takes x, z, width, height and length and puts the bottom at y = -1. The floor keeps its old placement that way, with its top at 0. I add a wall 10 wide and 1 deep centred at z = -3.5, so its face sits at -3, behind the spawn. I also add a thin pillar at x = 0.95, z = 3.5. The forward test holds Forward for 30 ticks and expects Walk and a Z between 3 and 4 with X essentially 0. After release it expects Idle, and then no drift at all over 5 more ticks, which pins that friction really stops the avatar. Holding Backward for 90 ticks should leave it pressed against the wall at about -3 + 0.4 radius, so I check a tight range around -2.6.

For weapon change the loadout needs a second weapon. I add a pistol in the left hand and equip both through Common.Lobby.Functions.EquipPossession, not by hand-writing Equipped rows, so the test follows the same rules the lobby does. The card gets weaponHideDuration 0.3 and weaponShowDuration 0.5. The test checks three things. Aim applies at once when no change is running. ChangeWeapon drops aim to Idle and puts the rifle into Hide. Aim pressed during the hide is queued once in startDeferredAiming. Logging weapon, change state and aim over 30 ticks should give exactly three distinct phases, with Show starting at index 7 and aim applying at index 22, and the deferred queue empty afterwards. The exact indices encode the 0.3 s and 0.5 s timing.

For grenades I create the entities directly with gameEntity.Next(). I bump nextID by 10000000 in setup, probably to keep those ids clear of the small fixed ids the fixture picks by hand. Two grenades sit 2 m ahead at x ±1.5, which is 2.5 m from the avatar and about 4.3 m from the zombie, with fuses of 10 and 20 ticks. The right one has the pillar between it and the zombie. The asserts check the grenade survives 9 ticks and is gone on the 10th. One explosion effect should exist. The avatar drops to 72 while the zombie stays at 100. After the left one goes off, the avatar is at 44 and the zombie at 85. The checks cover exact timing, distance falloff and occlusion.

The GameState constructor's last argument becomes null instead of a second AchievementTables. It is unclear what that slot expects, so I should confirm null is accepted there.

Finally, a Log helper that ticks n times and collects a state string replaces the inline loop in the reload test, alongside Pos and Hp accessors. I update the header comment so it describes the wall, the pillar and the pistol.